In the code that picks an elevation style for each point, the names are misleading. The array of the ten digit characters is called nonBases, and the trimmed code is called stringBases. Rename both so the code says what it holds, and keep the behaviour exactly the same. This is part of a wider readability tidy-up.

The element code is passed to TrimEnd with an array of the characters '0' to '9'. This strips the trailing digits, so "BND12" and "BND" both reach the "BND" case of the switch. Digits in the middle of a code stay, and a code made only of digits becomes empty and falls to the default. The array is named nonBases and the result is named stringBases. Neither name says what the thing is, and a reader has to decode them before trusting the comment above. I'll call them digits and baseCode. I considered putting the array in a static field so it isn't allocated per row, or using a char range. That would change more than naming, and this pass only clarifies.

Both names are probably local to this block, but I'll check the rest of the method for any other use of stringBases before renaming. The switch cases, the zText format and the case-sensitive matching all stay the same. Existing tests should pass unchanged. Useful ones would pin down that "BND12" maps to the BND elevation, that "12" falls to the default, and that a lower-case code gets the unknown elevation style.